The test helper that runs the manager process exposes its captured output buffer as a public field. Callers can read or change it without taking the lock the output handler uses, which makes for races and flaky tests. Output should only be reachable through the line-counting query, so every access stays synchronized.

Right now `Services` declares `ManagerOutput` as a public readonly StringBuilder. The OutputDataReceived handler appends to it under `lock (ManagerOutput)`, and `ManagerSaid` locks it too before splitting the text on '\n' and counting lines that start with the given text. Because the field is public, any test can call ToString or Append on it without that lock while the async reader thread is appending. StringBuilder is not thread-safe, so that can break. `readonly` only stops reassignment, not mutation. Making the builder a private field, `managerOutput`, leaves `ManagerSaid` as the only way to read it, and that method already locks. I prefer this to wrapping the builder in a thread-safe collection, since the existing lock pattern is enough.

Renaming to camelCase follows the private field convention, and the handler and `ManagerSaid` both switch to the new name. Callers that used `ManagerOutput` directly elsewhere probably need to move to `ManagerSaid`, and I still need to check for them. Tests should keep passing through `WaitFor(() => ManagerSaid(...))`.